Several controls on the main form are held in fields whose names describe something other than what the control is for. The tab for regular expressions is called a links tab, the profile menu entry that should open the synonym editor ("编辑同义词") is a generic "extra" item, and labels and a combo box carry backup, restore, security and update-channel names. Reading or wiring these controls is confusing. The fields should be named for their actual roles before the synonym editing window is hooked into the profile menu.

Right now the form declares `LinksTab`, `ProfileExtraItem`, `BackupNameLabel`, `RestoreSourceLabel`, `SecurityTab` and `UpdatesChannelCombo`. Going by the roles they are meant to have, these probably hold the regex tab, the synonym menu entry, a pinyin join label, a summary prefix label, an HTTP header tab and an encoding selector. `ProfileExtraItem` says nothing about opening the new synonym group editor, which edits one UTF-8 text file per group with comma- or space-separated words on each line.

I want to rename only these six fields to `RegexTab`, `SynonymMenuItem`, `PinyinJoinLabel`, `SummaryPrefixLabel`, `HttpHeaderTab` and `EncodingCombo`. Their types stay the same, and so do the neighbouring declarations such as `LinksPanel`, `SecurityGroup` and `BackupNameBox`. I could rename those neighbours too, or move the controls into new groups, but that would widen the change and touch layout code I am not reworking. `LinksPanel` and `SecurityGroup` probably still need a look later, because they may sit inside the renamed tabs.

Every use of the old names in the rest of the class still has to be found and updated. That includes construction, property setup, `Controls.Add` calls, tab page collections and event hookups. Otherwise the build breaks or, if the control's own Name property is used for lookups, behaviour quietly breaks. `SynonymMenuItem` also needs its click handler to open the synonym dialog modally. A test should confirm the form builds and shows every tab. It should also check that the synonym menu entry opens the editor, and that no string lookup still uses the old control names.